A note made see-through with Alt+mouse wheel does not become click-through when it is then locked, even though it is visibly transparent. Locking is decided from the opacity saved in the note's file. It should follow the opacity the note actually shows, so a locked, visibly transparent note always lets clicks pass through.

Today, after attr2form, the lock path sets WS_EX_TRANSPARENT and topmost only when bLock is true and attr.Opacity < 100. Alt+wheel changes the form's Opacity directly and probably leaves attr.Opacity at its stored value. A note whose file says 100 can therefore look translucent yet stay solid to clicks once locked. The fix is to test this.Opacity < 1, the value the window really has. I don't plan to push wheel changes back into attr on every scroll, because attr is what gets saved and that would widen the change. Unlocking still clears only the click-through bit.

For the test, I start a note at 100, move the mouse over it, and send click 5 with alt held. I assert the form's Opacity dropped below 1.0. Then I lock through the 位置を固定 menu and assert GWL_EXSTYLE has 0x20 set. It sits next to the existing unlock check, which expects the bit cleared.